The add-on description reported for a policy can include text that was already held in the add-ons value before this policy's add-on data was read, such as another policy's description. It should contain only this policy's first add-on description, trimmed of surrounding commas, so the output matches the policy.

Right now the code appends the first add-on row's AddOnDesc to whatever Addons already holds. Trim(',') only strips commas at the two ends, so any earlier content stays inside the result. If Addons is not cleared before this block, and it probably is not if this runs inside a loop over policies, descriptions pile up across records. AddOnRates, just above, is assigned rather than added to, so the description should follow the same pattern. I'll check where Addons is declared and reset, to confirm that no caller relies on the appended value.

I'm replacing the append with a plain assignment through ConverterObj.GetStringValue instead of a raw object concatenation. That helper probably turns null or DBNull into an empty string, which is worth confirming, so Trim always works on a real string. Only the first row is still used, as the comment says. A test should process two policies with different add-on descriptions one after the other and check that the second result is only its own trimmed description. It should also check that a null AddOnDesc gives an empty string.